The auto-combat test never checks that the HUD stays free of exceptions while the player fights. The exp notice (ShowExpLogic) reads the current level's row of FB_ActivityBonus every frame, so a missing or bad row could throw unnoticed. The test should fail if that happens.

Right now the auto-combat test turns auto combat on, checks that a CG_SelectTarget carrying ObjId is sent and that the Auto/On indicator appears, then clicks again and expects combat to stop and the Off indicator to show. Nothing watches the frames in between. The exp notice in the HUD, ShowExpLogic, looks up the level's row of FB_ActivityBonus each frame while combat runs. If that lookup throws, Unity only logs it and every existing assertion still passes.

I plan to hook Application.logMessageReceived with a callback that collects any message containing "Exception". I'll run a few frames (three should cover per-frame work) while it is subscribed, then unsubscribe and assert the list is empty. I'll do this before toggling auto combat off, because the fight is still going on at that point. It's the same log-capture pattern I'm adding to the Destiny test, so both stay consistent. Unsubscribing before the assertion keeps the handler from leaking into other tests even when the test fails.